ConnectionWrapper keeps every wrapper it ever creates in a static list that LogOpenedConnections walks, but nothing ever takes them out. In a long-running process this list grows without bound and keeps disposed connections reachable, which is a memory leak. The list is also a plain List<T> touched from several threads with no coordination, so concurrent creation can corrupt it and logging while another thread creates a wrapper can throw. I want the list to hold only wrappers that have not been disposed, and every access to it to work correctly when several threads are involved.

Right now the constructor appends `this` to the static `_connections` list, Dispose logs the close and disposes the inner `_connection`, and LogOpenedConnections iterates `_connections`, writing only those whose State is Open. Nothing ever removes an entry, so each wrapper and its inner connection stay reachable for the whole process. The doc comment on the field says outright that this is known, and also that List<T> is unguarded across threads. Those are the two problems: unbounded growth, and races between Add, the enumeration in LogOpenedConnections, and any removal I add.

The fix is to remove the wrapper from the list in Dispose, after the inner connection is disposed, and to guard every touch of the list with one private static lock object. I could switch to a concurrent collection, but `_connections` is a public static field typed as List<IDbConnection>, and changing its type could break callers elsewhere that I still need to check. A ConcurrentBag also cannot remove a specific item. A weak-reference scheme would change how the list is used more than this needs. A dedicated lock object is better than locking on the list itself, because outside code can reach the list. Holding the lock while logging keeps enumeration consistent, but it blocks creation and disposal during a log dump. That is acceptable for a diagnostic path. Any external code that reads `_connections` directly stays unguarded, so that needs a look.

Edge cases: disposing twice calls Remove again, which simply returns false. Remove relies on Equals, and the wrapper does not appear to override it, so reference identity applies. I will also update the class and field comments. Tests should check that a disposed wrapper is gone from `_connections`, and that creating and disposing wrappers on parallel threads ends with the list back at its original count and no exceptions thrown.